The asset-package loader has no test today. Loading a package by id, in both the direct and the coroutine-based asynchronous form, should be covered, including a missing id. That way a regression in how game assets resolve gets caught before it breaks scenes.

CoreTests already checks things like language switching through CMultiLangMgr, but nothing exercises CLoadPkgMgr. That manager probably resolves an id to a CLoadPkg asset and returns its m_object cast to the requested type. It has a direct get<T> and an async CLoadPkgAsynOp<T> whose getAsyn runs as a coroutine and fills obj. I want one test that covers both paths against the same registered package, so that a change in lookup or casting shows up in either form.

I create a CLoadPkg in memory holding a 1x1 Sprite and register it with EngineHost.AddAsset under a test id. That avoids depending on real game assets. The test needs to establish that get returns the very same object, so Assert.Same rather than Equal. It also needs to establish that an unknown id yields null and does not throw. For the async form, I start the coroutine on CGlobalMgr's MonoBehaviour and pump with EngineHost.RunUntil, bounded at 5 seconds so a hang fails instead of blocking the run. Then I check that op.obj is the same sprite.